The role-assignment and vote-resolution phases each get their length from a bare 1000 ms written inline where the phase starts. The two pauses mean different things but are hard to find and tune. Each should have its own clearly named duration, with current timing unchanged.

When the match starts, the code gives the first two players in assignmentOrder the Engineer and Sheriff duties, records "match_started", and moves to SocialPhase.RoleAssignment with a deadline of now + 1000. Vote resolution can eject the top-ranked player. It then moves to SocialPhase.VoteResolution with a deadline of deadline + 1000 and calls EvaluateVictory. The two literals happen to match, but one is the time to show roles and the other is the pause after a vote. A single shared constant would tie them together by accident. I also won't borrow an existing constant just because its value fits. Elsewhere, identifier limits reused unrelated names like MaxHistoryEntries and MaxPending for their numbers, and those are being turned back into plain values.

So I'll give each phase its own named duration, both still 1000, so behaviour stays the same. The vote phase must keep counting from the vote deadline, not from now. Tests should check that after the match starts the phase deadline is now plus the assignment duration. They should also check that after resolution, with or without an ejection, it is the vote deadline plus the resolution duration.